The TXE manufacturing test reports a pass whenever standard output lacks the word "failed". That includes runs where the remote command itself failed, exited non-zero, or printed nothing. A test should count as passed only when the run actually succeeded and produced clean output.

Right now `CheckIfTestPassed` looks only at `TxeManufOutput` and returns true unless it contains "failed", ignoring case. The boolean that the run method gets back from `proxy.RunCommandLine` goes to the caller and is then forgotten. `ExitCode` is stored but never consulted, and an empty output string counts as a pass. A timeout, a proxy failure or a crashed tool can therefore look like success. If `TxeManufOutput` were left null, `ToLower` would also throw.

I'll keep the run result in a private field, `_lastRunResult`, set just before the run method returns. The pass check then requires that result, `ExitCode == 0`, non-empty output (`string.IsNullOrEmpty` also guards the null case), and no "failed". The "failed" text check stays because the tool may report failures in its output even when it exits with 0. Because the field defaults to false, calling the check before any run now gives a fail. Callers that relied on the old lenient behaviour probably need a look.

Tests should cover each case:
- a false run result
- a non-zero exit code
- empty or null output
- output containing "FAILED" in any case
- one clean run that passes